Two gaps need closing in spare-part requisitions. When a requisition form is withdrawn, the quantity it reserved in stock should be released, so other requests are not blocked by a form that no longer exists. The ERP dock-event callback, which records the external dock number on a taken requisition, currently accepts anonymous calls. Any caller can overwrite a form's DockNo. It should work for an authenticated caller and be refused for anonymous ones.

The withdrawal test already checks that a cancelled form ends in 已撤销 with its remark and that its workflow process stops with that reason. It does not check stock, so a withdrawn form can keep its reserved quantity without the test noticing. I'll add an assertion on stock.LocksAsync right after the withdrawal and expect (3m, 2m). That should be the figure once the withdrawn form's lock is freed. The release itself probably belongs in the cancel path of the requisition service, next to stopping the process, and that still needs a look. I also need to check that a second cancel cannot release the same lock twice.

The dock-event callback test currently posts through ClientFor(null), an anonymous client, and expects OK. That pins the open behaviour in place. I'll switch the successful call to ClientFor(SparePartFactory.AdminId). Then I'll add a second anonymous post with a different dock number, "ERP-000", and expect Unauthorized. Finally I'll assert that the stored DockNo is still "ERP-778", which proves the refused call changed nothing. The endpoint probably needs an authorization requirement instead of anonymous access. ERP integrations that call it will then need credentials, so their configuration should be checked too.